When an Incluir, Alterar or Excluir operation fails and its result carries no message, the console app crashes on the failure path instead of reporting the failure. A failed result should always print cleanly, even when its message is empty or missing.

In three places, the failure branch prints the result's message with `retorno.Mensagem.ToString()`, `retornoAlterar.Mensagem.ToString()` and `retornoExcluir.Mensagem.ToString()`. If `Mensagem` is null, the `.ToString()` call throws a NullReferenceException before anything is written. The first site sits inside a try with `catch (Exception ex)`, so that failure probably surfaces as an unrelated exception rather than as the operation's own result. `Mensagem` is most likely already a string, so the call adds nothing. Passing it directly to `Console.WriteLine` prints an empty line for null, whether the string or the object overload is chosen.

I prefer this over adding null checks or `?.` at each site. It is the smallest change and needs no fallback text. The Excluir pause after the result stays as it is. A test should feed a failed result with a null `Mensagem` through each of the three paths and check that no exception is raised and an empty line is written. A non-null message should still print unchanged.